The league race table board has two problems. Tapping share hides the controls, but the screenshot and share flow never starts, so the controls stay hidden and no share dialog opens. Switching weekdays before the table data has loaded can also fail. Sharing should work every time, and early day switches should do nothing harmful.

The share handler hides ruleBtn_ and the other controls, and then it stops. The comment on the next method says a method exists that waits, restores the controls, hides the logo and opens the share chooser. Nothing calls it from here, so the board is left stuck in its screenshot state. The fix is to end the handler with StartCoroutine(waitForScreenShot()). It has to come after the buttons are hidden, so the capture does not include them. I am not adding a direct synchronous call, because the wait has to span a frame for the hidden state to render.

reload(dayOfWeek) uses leagueRaceTable_ to fill contert_, and a tab change can probably reach it before the table arrives. I return early when leagueRaceTable_ is null, and I do it before CCRemoveAllChildren, so the existing rows stay in place. Tests should cover a share tap that restores the controls and shows the chooser, and a reload with no data that makes no changes.